The AdaptiveMediaSourceDownloadStatistics projection is incomplete. Native statistics objects cannot be wrapped when they are marshaled in, and inequality comparison is missing. It should build, wrap native instances, and compare consistently, matching the other adaptive streaming classes being fixed alongside it.

The class already has a helper whose comment says it uses _inner when set and otherwise the NativeObject pointer. Yet the class declares no _inner field, and it has no internal constructor that takes an IObjectReference for marshaling to call. It probably defines operator == somewhere, which C# only accepts when a matching != exists. Its ICustomQueryInterface path probably calls IsOverridableInterface, which is also missing. So the type likely does not compile, and a native object coming across the boundary has no way to become this class.

I will add the _inner field. The constructor will call As on the reference with the IID of the default interface IAdaptiveMediaSourceDownloadStatistics, found through GetHelperType and GuidGenerator. The != operator will simply negate ==, so the two can never disagree. Because the class is sealed, IsOverridableInterface always returns false. Unlike DownloadResult, this class has no secondary interface, so it needs no lazy-interface dictionary.

The sibling classes, such as the DownloadRequestedDeferral, BitrateChanged args, CorrelatedTimes and AdvancedSettings, get the same members. Tests should check three things. A marshaled native object must wrap without error. Two wrappers over the same pointer must compare equal. And != must always be the negation of ==, including when either side is null.